The condition gateway's method for finding an outgoing sequence flow by its target unit is misspelled as "GetOuput". The misspelling leaks into every caller and makes the public API awkward to discover and search. It should be spelled correctly, and behaviour should not change.

Today the condition gateway exposes GetOuputFlowByToUnit, which returns the first entry in OutputFlows whose Target equals the given unit. The runtime condition gateway handler calls it in two places. If the script result of ConditionGateway.Condition is true, it calls it with TrueUnit, and otherwise with FalseUnit. The matching flow is added to the list that becomes action.ToNodes. The logic is fine; only the name is wrong. I am renaming the method to GetOutputFlowByToUnit in the gateway class. I am not keeping an obsolete alias, because leaving two names would keep the typo alive in the API surface.

Both call sites here have to switch to the new name. Other callers elsewhere in the solution probably exist and still need a search, including any reflection or serialized references. Any of them will fail to compile until updated. The body is unchanged, so when no flow targets the unit, Find still returns null and that null is still added to the list. A test should check that a true condition routes to the TrueUnit flow and a false condition routes to the FalseUnit flow.